When a code puzzle's data arrives with no guess history, setup bails out early and the history stays null. The first guess made afterwards then fails when it is recorded. A puzzle with no history should set up normally and accept guesses.

Right now SetUpPuzzle sets up the guess sockets and then returns as soon as _puzzleData.GuessHistory is null. The history list is never created. Later, the guess-submitting path calls CreateGuessAttempt and then _puzzleData.GuessHistory.Add(guessData). A comment there even admits the history must be non-null, although setup allows null. So a fresh puzzle whose data has no history throws a null reference on its first recorded guess.

I could null-check at the Add site and create the list lazily. It is simpler to make setup guarantee the invariant. When the history is null, it becomes an empty List<CodePuzzleGuessAttempt.CodePuzzleGuessData>, and setup carries on. The replay loop then runs zero times, so nothing extra happens for new puzzles. Anything else that reads GuessHistory before setup runs may still need a look. I will update the comment at the Add call to say where the guarantee comes from.

A test should set up a puzzle with null history, submit a guess, and check that the history then holds exactly that one entry.